The scenario tests run a script that only has a place title, one line said to the player, and one answer. They never take the game through a help segment, where Emmy steps in, gives a hint, and steps out. So a break in how scenario scenes handle help commands would go unnoticed. The test script should include a help segment before the conversation, and the comments should say how the scene's canvas setup serves both the manager and the main view.

The shared `Script` constant in ScenarioTests now has "Start", an "Intro" with a place title, one "Sentence" from Ralph, the "Switch" case and default, "Speak", a "Label", and "End". No help commands appear, so the help path is never run in these tests, even though real scenarios use it. The cheapest fix is to extend the script that every scenario test already shares, not to write a separate help-only scenario. That way each existing test also goes through the help segment. I add a "Help" entering ("Normal;Smile;Heart;In"), a "HelpSentence" with a Japanese hint and a trailing 1, and a "Help" leaving with "Out". I put them right after the Intro, so the conversation and grammar that follow are the same as before. The guess is that the in/out pair brings Emmy on and off screen. The exact meaning of each field, and of the trailing 1, still needs checking against the command parser.

The risk is that tests which drive the script step by step, or count the lines said, may now need to move past the help lines before reaching Ralph's sentence. I need to look over the tests that use `Script` and adjust any that assume the Sentence comes right after the Intro. `Dict` and the dfa grammar stay the same, because the help adds nothing to say.

I also expand the `OnCanvas` summary. It should say that the manager places its views under its own Main and that the main view finds the manager at the canvas root, since the help view likely depends on that layout. The tests should pin down that the scenario still reaches the Speak step and the "fine" label after passing through help.